Opening a record whose subject, portfolio, stage questionnaire or risk questionnaire id is empty fails with an InvalidOperationException, because the code forces each nullable id to a plain int before looking up its name. The four ids should go to the lookup services as they are, with no cast, so an empty id no longer breaks the read at that point.

After the projection returns a non-null dtoResult, the method fills NomeAssunto, NomeCarteira, NomeQuestionarioEtapa and NomeQuestionarioRisco by calling GetById on four services. Each id is cast with (int) first. The comment above those calls says the ids are nullable, so a null value makes the cast throw InvalidOperationException before that id's lookup runs. The cast causes the failure, so I drop all four casts and pass dtoResult.IdAssunto, IdCarteira, IdQuestionarioEtapa and IdQuestionarioRisco straight through.

For that to compile, each GetById has to accept the id's type. I still need to confirm the signatures on the four services, and what each one does when given a null. The name is still read directly off GetById's result. If a lookup returns null, for a missing row or possibly for a null id, the property access still throws. I keep that part of the comment and cut it down to the claim that stays true, removing the sentence about the casts. I am not adding null-handling around the name reads here. A test should load a record with one of the four ids set to null and check that the InvalidOperationException from the cast no longer happens. It should also check that a fully populated record still gets all four names.